The AlinhamentoColuna alignment values are being renamed to upper case (ESQUERDA, DIREITA), so the old mixed-case names Esquerda and Direita no longer exist. The unit-of-measure list screen still uses the old names and must be updated so the project keeps building.

The unit-of-measure list builds three ColunaTexto columns: codi_unidade_medida at width 0.13, unid_medida at 0.4 and desc_unidade_medida at 0.4. All three pass AlinhamentoColuna.Esquerda. Once the enum members are upper case, that reference does not compile. This is a rename only. Each column keeps its header text, binding, width and left alignment, so nothing the user sees changes. I could add Esquerda back as an alias or as a second member pointing to the same value, but that would leave two spellings for the same alignment. The other screens are moving to ESQUERDA and DIREITA, so I follow them.

The same swap is needed in every caller. The Cnae, MarcasFabricantes, DepartamentoSetor, Municipios, Transportadoras, CartaFrete and Funcionarios lists all use the old names. A project-wide search for AlinhamentoColuna.Esquerda and AlinhamentoColuna.Direita should catch any remaining ones. A clean build is the real check. Beyond that, a test could confirm that these columns still render left-aligned.